In the UIExtensions method that turns the screen rectangle into local-space Bounds, the corner variables are misnamed. Screen coordinates start at (0, 0) in the bottom-left, so the variable called topLeft actually holds the bottom-left corner and bottomRight holds the top-right. Rename them to match, so readers are not misled. Behaviour must stay exactly the same.

Right now the method takes Vector3.zero and (Screen.width, Screen.height) as opposite screen corners. It converts each with camera.ScreenToWorldPoint and then with transform.InverseTransformPoint. It builds a zero-size Bounds at the first point and encapsulates the second. Unity screen space has its origin at the bottom-left with y increasing upward. That makes the names topLeft and bottomRight wrong: zero is the bottom-left and the width/height point is the top-right. The comment already calls them opposite corners, and the names do not contradict that. Anyone reasoning about flips or orientation could be misled.

The fix is a pure rename to bottomLeft and topRight, applied to the declarations, the conversions, the Bounds constructor and Encapsulate. I'm keeping the two-point Encapsulate approach, because it already gives correct min and max under rotation or flipping. I'm also keeping the orthographic-camera caveat. Nothing else changes, so existing tests of the returned Bounds should pass unchanged. A test could confirm that min and max are the same for an orthographic camera under an identity transform and a flipped transform.